The end-time option that tells the backfill/recalculation screen to use no explicit end time, and to work on archive data from the start time on, is named "None". That reads like "nothing chosen" and hides what it does. The option needs a name that says what it means, and the screen must keep treating it exactly as before.

The view model checks the "None" option in three places. In the EndTimeOption setter, which stops the spinner whatever the option, it raises the property change and clears the end time; the comment there says that clearing through its setter reruns further logic. In the validation path, when a start time is set, it is one of the two triggers, together with IsClientSideValidationRequired, for building the analyses list. In the request path it starts the spinner and calls GetRecalculationSetListWithValidationAsync with only the UTC start time. The enum member is being renamed to ArchiveData, so each of these comparisons has to use the new name or the code stops compiling. The behaviour itself does not change.

I am not keeping "None" as an alias. Two names for one value would leave the ambiguity in place. I still need to check whether the member's numeric value, or its place as the enum's default, changes. If it does, a freshly built view model could start in a different option. Other users of the enum and any bindings or resources that show its text also need a look. A test should confirm three things: choosing this option clears the end time, it sends the validation request with the start time only, and the other options do not take that path.